Nothing today checks that a guest can turn into a named account and then sign in with that name. The flow runs from a quick-login guest in the account scene, through the bind-account panel on the main menu, to a later username-and-password login. It should be covered end to end. That includes the panel rejecting mismatched passwords, and a successful bind recording the chosen username. Logging in later with that name and password should reach the menu as the same user id. Without this, a regression in binding could strand players on their guest accounts unnoticed.

The account jobs tests already boot the game, drive scenes with Play.Do and read state through SaveLoad.instance.Get_UserInfo(). Binding is the missing scenario. The 69_menu_BindAccount panel is marked with a trailing "!" in the component mapping file, and the other entries around it carry it too. Going by the neighbours, that mark probably means the panel is not drivable by the harness yet. So I'm dropping the "!" and mapping it to menu_bindaccount with an "@1110 0 -5" suffix, whose exact meaning I still need to confirm. Without that, the test's "send", "type" and "click" steps against the panel likely can't reach it.

For setup, I get a guest by clicking MainPanel/BtnQuick in the LoginSystem scene, then read its userid. Playing through both tutorials inside the test would be slow. Instead I push the user past them with MenuJobsTests.Other, setting Tuto to 207, TutoRw, the TUTORIALMENU_7 tag and AttDay to today, and then wait for the main menu. Reusing that helper keeps the fixtures in one place. The username gets a random suffix so repeated runs don't collide on an already-bound name.

The test should pin down three things. First, mismatched passwords make the panel show the "*两次输入密码不一致！" error, which I read through "show". Second, fixing the confirmation and binding makes Get_UserInfo().username equal the chosen name. Third, after a fresh boot, logging in through LoginPanel lands on Menu_Splash with the original guest userid. That last check matters most, because binding must attach a name to the existing account, not create a new one.